When vacation settings are saved, the audit entry is built from a "configurations changed" header plus a list of changed fields with their old and new values, in Portuguese, English, French and Spanish. If any of that detail text contains curly braces, building the audit text can fail with a format error or come out garbled, so the save or its audit record breaks. The audit text should always hold the changed-field details exactly as written, whatever characters the values contain, in all four languages.

Right now each language's audit text, such as TextAuditoriaPT, TextAuditoriaEN, TextAuditoriaFR and TextAuditoriaES, is made by joining the localized "VacationsConfigurationsChanged" resource, a space, and the matching addMoreInfo string, then passing that whole string to string.Format with no arguments. The addMoreInfo strings are already formatted: each piece comes from the "ChangedField" resource filled with a field label and its old and new values, such as the DontAllowCancelApprovedVacations flag against ASPxCheckBoxDontAllowCancelApprovedVacations.Checked. Formatting them a second time means any brace in a label or value is read as a placeholder.

That is the cause. A lone brace, or something like "{x}", in a value or resource label makes string.Format throw a FormatException. Text such as "{0}" would throw too, because no arguments are passed. I want the header to stay the format string and addMoreInfo to go in as a single argument through a "{0}" placeholder after the space. The detail text is then inserted as it is and never parsed. I could drop string.Format and just join the strings, or escape the braces in addMoreInfo. Escaping is fragile and easy to forget in one of the four copies. Keeping string.Format with a real argument changes the least and keeps all four blocks the same shape.

Some edge cases remain. The "VacationsConfigurationsChanged" resource is still parsed as a format string, so its localized text must not hold stray braces. If it ever held its own "{0}", that spot would now take addMoreInfo as well. I should check that key in all four resource files. When nothing changed, addMoreInfo is empty and the result is the header plus a trailing space. The comment near the Spanish block says the record is still written in that case with only the header, and this does not change that. Nothing else in the file needs touching. All four language blocks must be fixed together, or one language keeps failing.

A test should save vacation settings where a changed value or label contains braces, for example "{", "}" or "{0}". It should check that no exception is thrown and that each language's audit text ends with the header, a space, and the detail text exactly as written. A second case with no changed fields should confirm the header-only audit text is still produced.